The dropdown-filling helpers that take no placeholder (the Makeddl overloads for HtmlSelect and DropDownList, fed from a DataSet or a DataTable) build wrong lists. Instead of one item per data row, they take text and value from the first two rows only, so the options are nonsense and larger tables can fail outright. Each row should become one option, with the first column as its text and the second as its value. Pages using these overloads should then show the real rows and preselect the right one.

In the placeholder-free overloads, every ListItem is built from Rows[0][i] for the text and Rows[1][i] for the value. The loop variable is used as a column index, while the two row indices are fixed. If the loop runs over the rows, as it probably does, this walks across the columns of rows 0 and 1. With a two-column table of three rows, the third pass asks for a column that does not exist. A one-row table fails on Rows[1]. Even when nothing throws, the options pair the first row's cells with the second row's cells instead of describing any single row.

The fix is to swap the indices, so that row i supplies column 0 as the text and column 1 as the value. I am keeping the existing column order rather than copying the text/value order the placeholder overloads appear to use, so current callers still get the same mapping. The same mistake appears in the two HtmlSelect overloads, the two DataSet-based DropDownList overloads and the DataTable-based DropDownList overload, so all five get the same change. The selection logic after the loop, which resets the index before marking a match so that only one item is selected, stays as it is.

Tests should use a small table of code and name columns with three rows. They should check that each row yields exactly one item with the code as its text and the name as its value. Cell text should stay untrimmed, for example " Seoul " with its spaces. Passing a value to the DataSet-based overloads should mark exactly one item as selected, and calling the helper again on the same control should leave three items rather than an accumulation.